The settings form has a "round return time to the next half hour" checkbox, but ticking it and pressing OK does not persist the choice. After settings are reloaded, the option comes back unchanged. The checkbox's state should be saved with the other status-change settings so the option actually takes effect.

The OK handler in the settings form copies each control into EIOBoardData.DASettings one by one: the timeout-to-accept-new-status-change checkbox and value, AcceptNewStatusChange, the login and logout update-status flags, the idle comment, and so on. RoundReturnTimeToNextHalfHour is never assigned there, so whatever the user ticks in chkRoundReturnTimeToNextHalfHour is dropped on save. The fix is to assign the setting from the checkbox's Checked state next to the other status-change assignments. The form probably already loads the checkbox from the setting when it opens, but that still needs a look.

For the test, I extend the existing settings-form round-trip test. It clears the flag first, opens the form, ticks the checkbox, clicks OK, reloads via SettingsManager.LoadDatabaseSettings, and asserts the flag is true. Ticking the box is a real change, so it also replaces the increment-and-decrement trick the test used to mark the form dirty. The body goes in try/finally, which resets the flag and calls SaveUserSettings so later tests don't inherit it.